The factory method on MoPlayerCardPopup that loads and spawns the player card popup uses meaningless local names (obj, obj2). Readers can't tell which variable is the loaded prefab and which is the spawned instance. The names should say what each one holds, and the behavior must not change.

The static creator loads "Prefabs/M_PlayerCardPopup" through Resources.Load and casts it to GameObject. It then instantiates that asset and returns the MoPlayerCardPopup component from the new copy. The caller still has to call SetData on the result. The logic is fine. The only problem is the names obj and obj2, which hide which one is the asset and which is the scene instance. That difference matters, because calling GetComponent on the wrong one would hand back the prefab's component. I'm renaming them to prefab and popup. The grade-effect script gets the same treatment, turning array and array2 into bgSprites and textSprites.

I could also restructure the method, for example by caching the loaded prefab or switching to the generic Instantiate. Either would change behavior or allocation, so I'm leaving that alone. Because the rename touches only locals, no callers need to change. A test that spawns the popup and checks that a non-null component comes back from the instance should still pass unchanged.